When one flow case's results are restored into the shared sizing globals, its outlet pressure is not restored, so a value left behind by a different flow case can leak into later calculations or output. Each flow case should restore its own outlet pressure as well.

At this point the code reloads the per-flow-case globals from the arrays indexed by LlType. The comment explains why: a different flow case may have changed the globals after this one was sized. It resets StaticData.P1, Dp, Pvc and Pv from P1s, Dps, Pvcs and Pvs. P2 is not reset, so StaticData.P2 still holds whatever the last sized case wrote. Anything after this that reads P2, probably noise or printing, then works with the wrong outlet pressure. The fix that matches the existing pattern is one more line: restore P2 from StaticData.P2s[(int)LlType] through Comm.IsNullOrEmptyReturnDZero. That also gives an empty entry zero, like the other values.

I still need to check that P2s is filled wherever P1s is, so that the value read back is not stale. A test should size more than one flow case with different outlet pressures. It should then confirm that the results and the datasheet for one case carry that case's own outlet pressure.